The Excel export module still calls the old sheet-writer routines for several sheets: machine price calculation (Tính giá máy), machine shift price compensation (Bù giá ca máy), the two summary sheets written after it, the consolidated unit price sheet (Đơn giá tổng hợp), and the per-item coefficient/cost block. Those writers have been moved or replaced, so the export breaks. The export should again produce every sheet, in the same order and with the same progress steps.

Today the export routine steps a progress bar and status label through each sheet and calls a writer for each one, passing dHMDatas and the workbook view dWBV. The writers for Tính giá máy, Bù giá ca máy, THNL, THTL and ĐGTH are Write_TinhGiaM, Write_BGCM, Write_THNL, Write_THTL and Write_DGTH. Further down, the coefficient block calls Write_THKPHM on the active workbook only when dHeSos is not empty. These routines are not where the code expects them any more, or their work now belongs elsewhere. I'll point each call at its current implementation: WeltaFen.mExport_TinhGiaM.ExportVatLieu, wbgcm, WeltaFen.mExport_THNL.wthnsxfm, WeltaFen.methtklcx.wthtklcx, wdthboB, and Write_HSCP for the coefficient block. The short names are unclear to me, so I need to check that each one really writes the sheet its status text names.

I fully qualify the routines that live in WeltaFen modules so that no same-named routine elsewhere in the project can be picked up by mistake. The QuyetToan export does the same for CopySheetWB2WB. The argument lists stay as they are, and so do the progress values, the status strings and the empty-dHeSos guard. A test should run a full export and check that each sheet exists and is filled. It should also check that the ĐGTH sheet is still readable by the quyết toán step, which reads its data, and that the coefficient block is skipped when dHeSos is empty.